An image binding fails when its frame's Data is null at the moment the image loads. The stream factory throws inside its background task instead of producing an image. A frame with no bytes should simply yield an empty stream, so the view shows nothing rather than erroring.

Right now the StreamImageSource's Stream delegate starts a task that builds a MemoryStream directly from Frame.Data. The delegate runs when the image loads, not when the binding is set up, so it picks up whatever Frame.Data holds at that later point. If that value is null, the MemoryStream constructor throws and the load fails from inside the task. I can't rule out null when the delegate runs, because the frame may be cleared or never filled. I could guard once at bind time, but that would check the wrong moment. Instead I'll coalesce to an empty byte array inside the delegate, so a load that finds null gets a valid, empty stream.

I'll update the comment to say a null gives no bytes. The same pattern appears in another image binding, and it needs the identical fix. A test should set Data to null after binding, invoke the Stream delegate, and assert it returns an empty stream rather than faulting.